In the Banrisul DDA export, the payer name (NomePagador, positions 36 to 76) comes out right-aligned, with spaces padded on its left. Bank layouts expect alphanumeric names left-aligned and space-filled on the right. The misaligned field can get the file rejected or the payer name misread.

On this Banrisul record, NomePagador has a ValorTexto attribute with LadoPad.Esquerda and CaracterPad ' '. A name shorter than the 36–76 span therefore gets leading blanks and ends up right-aligned. That breaks the usual fixed-width convention, where text fields are left-justified with trailing spaces. The numeric-looking neighbours, NumeroIncricaoPagador and the field at index 12, correctly zero-fill on the left, so they stay as they are. The fix is to switch the pad side to LadoPad.Direita and keep the space character and the positions.

The same mistake runs across the other DDA layouts, so this belongs to a wider sweep. Banrisul's NomeEmpresa also needs right space padding instead of left zeros. Itaú, Ailos and Santander have the same kind of fix, and so does Banco do Brasil, whose HorarioEnvioTED gets left zero-fill. A test should format a short NomePagador and check that the name starts at the field's first position, with trailing spaces filling out the width. It should also check that a name longer than the field is handled the same way as before.